Opening an older (version 2) data file that was saved encrypted and compressed does not work. The upgrade to the current format seems to read the file's raw bytes as plain XML and then replaces the user's file with a plain copy. Opening the same file a second time also fails, because the backup from the first attempt is already there. Separately, when a save fails, for example with a one-letter password, the file stays locked and a later save with a good password fails too. Old protected files should open and convert cleanly every time, stay on disk byte-for-byte as they were, and a failed save should not block the next one.

Today `Convert_2_To_3_CurrentVersion` copies the file to a `_bak.xml` backup, opens a `StreamReader` on the file on disk, and rewrites float to double line by line into a `_tmp.xml` file. It then deletes the original and moves the temporary file into its place. For an encrypted, compressed file the reader sees ciphertext, not XML. Even when conversion succeeds, the user's file ends up replaced by an unprotected one. `File.Copy` without overwrite also throws on the second open. The old `ds` already holds the data decrypted and inflated, so I keep a reference to it before making the new `DataSet`. I write it to a string with the schema and run the float-to-double pass over that text. I read the converted data back from the temporary file and delete it afterwards, leaving the original untouched. The backup copy gets `overwrite: true`, and paths are built with `Path.Combine` instead of a hard-coded backslash.

In `Save`, the `FileStream` is local to the try block, so when the writer throws it is never closed and the file stays locked. I move the declaration outside the try and close the stream in the catch.

The tests should check that a save with a one-letter password fails with a single message and a save with "secret1" then succeeds. For an encrypted, compressed version 2 file, opening twice should give no messages, the grid should show "100.00", and the version should read 3. The file's bytes should be unchanged, and the test should clean up the `_bak.xml` backup.